Saving the general data in CLE15DIBE reports success even when the table write fails, so callers believe the data is stored. It should report the actual outcome. Undoing one row's edits also needs fixing so that it builds and works.

Once the write has run, the save routine in CLE15DIBE always returns True, yet the write's outcome is held in bOk. The comment already says activation data is saved only after the table write succeeds, so the method tracks failure but then discards it. Returning bOk instead of a literal True fixes this. The Catch path stays as it is. A test should make the table write fail and check that the save returns False. It should also check that a good write still returns True.

The routine that rejects changes on one row indexes the array that Select(strFilter) returns through .Item(nRow). On a DataRow() array, Item is probably not an accessible member, so I index the array directly. nRow still counts only the filtered rows. An index outside that selection still ends in the Catch and returns False, which a test could pin down.